When a worker reserves a despiece (cut piece) as material 1 for a joint on the fabrication-order screen and then saves that joint, the reservation should move onto the actual joint being saved. Today the piece stays reserved only on the temporary working row, so the saved joint does not record which piece it used and the material is not traced. Saving should carry the reservation over.

The current test OF5 checks two things. A despiece shows as "DISPONIBLE" in DataGridView2. Picking it in ComboBox7 and firing material_SelectionChangeCommitted then writes id_material1 into gstpr_prod_list_asignacionmateriales for id_union = 1 and the current user, with fecha_quitar_asignacion still null. That row looks like a placeholder reservation. Nothing checks what happens when the joint is saved, so the piece probably stays on the placeholder union. Most likely the save path never re-points the assignment row at the real union id. I plan to fix this in the save and confirm flow rather than writing the real union id at selection time, because at selection time the joint does not exist yet.

I'll extend the test and rename it to cover assignment. After the reservation it picks the isometric with ElegirIsometrico and clicks Button2. It then finds the CompararDatosUnion control in SplitContainer9.Panel2 and checks that Button19 is blue, which probably signals that material 1 matches. It clicks Button13 to confirm and asserts that id_material1 for the saved union and user equals the despiece. That final query does not filter on fecha_quitar_asignacion, so it should find the row whether or not the move closes it. The comparison control probably has to learn to highlight the reserved material.